The scale reports the wrong validity after a tare: whether a reading is below the tare gets decided from the previous weight rather than the new one. Clearing the tare while something is still on the scale also leaves a wrong display weight. Both should follow the current reading.

The Weight setter runs its checks before storing the new value. That is correct for the CanAddItem check, which is meant to see the previous reading. The WeightIsValid check, though, compares the stored weight rather than value against tare. So after taring at 1.0, setting 0.5 is not flagged until the next reading arrives. I'll compare value instead. In ClearTare, the amount used when DisplayWeight is positive is taken from Tare, not from weight. That probably leaves the display showing the old tare instead of the real load, so it should take weight.

The tests need to pin both behaviours in the existing scale tests. In the tare test, with tare at 1.0, a reading of 0.5 must give WeightIsValid false and a reading of 1.5 must give true. In the clear-tare test, I tare at 1.0, set the reading to 1.5, and check that ClearTare returns true and DisplayWeight is 1.5. The serial parsing fixes belong to other files and need their own checks.